Status logs, condition approvals and fees record the signed-in user's employee, but that employee must already be stored. A freshly started host whose user has none, for example during a batch renewal, fails. The user's employee should be available without anyone seeding it first.

Today the tests hide the gap. Fixtures.Employee builds an IEmployee whose EmployeeID is the user name and adds it if LoadByKey finds no data. Fixtures.LicenseType calls it too, so every test has the record before anything writes a status log, condition or fee. In this file the LicenseEmployee and the BOND condition's ApprovedBy take that fixture's result. Production has no such seeding, so a host user with no stored employee breaks as soon as a log is written.

I'm removing the fixture and having the tests use User.Employee. That property probably gets or creates the employee on demand, so the tests run the same path as real callers. The renewal test needs the real case pinned down. It should restart the server on the same database file, so a new user with no employee signs in. It should then run the task as ServerApplication.CurrentUser and still reach the completed state. Where the employee is created on the server side still needs checking for both interactive and batch users.